The crosshair update in PlayerUI handles the weapon's spread and its out-of-range tint in two separate blocks, each behind its own weapon check. I want both handled in one place, so spread and colour always come from the same weapon state and the update is easier to follow.

Right now the update sets `crosshairDist` from screen width and accuracy and moves the four `crosshairParts` inside one conditional block. After that block closes, it declares `crosshairColor` as white and opens a second block on `activeWeapon != null` for the range check that uses `player.mainCamera`. The two blocks very likely guard the same weapon, so I plan to fold the range logic into the first block rather than keep two checks. I have to move the `crosshairColor` declaration up so it sits before that block. That way the default is still white, and the variable is still in scope for whatever applies the colour after the block.

I still need to read the exact condition on the spread block. If it is narrower than `activeWeapon != null`, the range tint would now depend on it as well. In that case I either widen the condition or accept the new dependency on purpose. A test should pin down three things: the crosshair stays white with no active weapon, spread positions stay the same as before, and an out-of-range target still changes the colour.